The ground marker under a held or targeted object sometimes lands on a surface further down instead of the one directly beneath it. It also appears at a stray spot the moment it is created, before anything is targeted. It should mark the nearest surface and stay hidden until it is needed.

At setup the component creates a _cursor object, parents it to this transform, gives it _lineMaterial and destroys its collider. It then leaves the cursor active, so it renders wherever it was spawned before Update has placed it. In Update, Physics.RaycastAll casts down from _targetTransform for up to 10 units against _collisionLayers. The loop takes the first hit that is not the target itself. RaycastAll does not return hits in any guaranteed order, so that "first" hit can be a deeper surface, such as ground under a table.

I sort the hits by distance before the loop rather than rewrite the search. That keeps the skip-self logic unchanged and makes the first accepted hit the nearest one. I also deactivate the cursor at creation. I still need to check that Update turns it back on when it finds a valid hit, or it will never show. A test should stack two colliders below the target and assert that the cursor sits on the upper one, and that it starts hidden.